The form-filling dialog's constructor uses local names that describe it wrongly. The root DockPanel is called `grid` even though it is not a Grid. The button labelled "Apply form changes" is called `save`, while the dialog's own text treats Apply and Save as different actions. These names mislead anyone who reads or changes the dialog, especially near the apply handler and its error handling. I want the names to say what each element is and does. The dialog must look and behave exactly as it does today.

In the FormDialog constructor, the window content is a DockPanel held in a local called `grid`. The heading StackPanel is docked to the top, the `bottom` panel with the error text and buttons is docked to the bottom, and the ScrollViewer holding the field stack fills the rest. The primary button has the content "Apply form changes" and is stored in `save`. Its Click handler calls `Changes()`, calls `apply` only when the result is non-empty, sets `DialogResult = true`, and leaves the dialog open with the message shown inline if an exception is thrown. That last part comes from the comment and the try.

The problem is only in the names. `grid` suggests a Grid with rows and columns, so a reader might reach for Grid.SetRow when the code really relies on DockPanel.SetDock. `save` is worse. The heading text says "Apply updates the PDF. Save keeps an interactive copy," so Apply and Save are two separate concepts. A variable called `save` wired to the Apply button invites confusion if a save action is ever added to this dialog. I am renaming `grid` to `layout`, which names the container by its role and not by a panel type it is not. I am renaming `save` to `applyButton`, which matches the visible label and the `apply` callback it triggers. I considered `dock` or `root` for the panel, but `layout` reads best next to `heading`, `bottom` and `scroll`. I also considered plain `apply`, but that would shadow or clash with the `apply` delegate the handler calls, so the `Button` suffix is needed.

Every use has to move with each rename. That means the `Content =` assignment, the three `Children.Add` calls on the DockPanel (heading, bottom, scroll), the `buttons.Children.Add` for the button, and the `Click +=` subscription. The order in which children are added to the DockPanel decides which child fills the remaining space. It must stay heading, bottom, then scroll, so I am only substituting identifiers and not reordering anything. There are no lambdas in the field loop capturing `grid` or `save`, which I still need to confirm by searching the constructor. Any missed reference would be a compile error, not a silent change.

Alongside this, the form-creation code has a similarly opaque local, `w8`, for the new field-and-widget reference. I am renaming it to `widget` in the same spirit, touching only its declaration and the two Add calls into `fields` and `annots`.

No behaviour changes, so no new test is needed. The existing dialog and form-creation tests should still pass unchanged. If anything, a check that the dialog opens, shows its heading and buttons, and applies changes would confirm the layout order is intact.